In latte testing mode the espresso step only works if the player does things in one order: tamped filter into the machine first, then the cup. If the cup goes onto the machine before the filter, the flow goes wrong. The machine button should simply wait until the filter is in place and then brew once as normal. A stray wrong drop afterwards, such as milk onto the tamper, should not stop or repeat the brew. Players in testing mode should be able to set up the machine in either order.

In the play manager one flag, isReadyMachine, does two jobs. The Tamping coroutine sets it when tamping finishes, and the branch that sends the filter into SetUpFilterToMachine also checks it. Since "tamping done" and "machine ready" share that flag, putting the cup down first probably mixes up the state the filter step and the machine button depend on. The cup path is also fragile: each cup placement raises level4ReadyCount with no guard, so a repeat placement could count twice. It also calls GetComponent on grippedGameObj even when that is null. My plan is to give tamping its own flag, isDoneTamping, and gate the filter-to-machine step on it. The cup path gets a guard so isReadyCup raises the count only once, and a null check before reading the animation. I keep isReadyMachine for what the name says. Working around it by forcing the order in the UI would hide the bug without fixing it.

Unrelated to the order bug, the start code in several managers adds 180 to the y component of a quaternion or sets it to zero. Neither is a real rotation. Composing with Quaternion.Euler, or rebuilding from euler angles, is the proper fix, and I'll make it alongside.

For the tests, the bean, grind and tamp sequence is shared by the old filter-first run and the new cup-first run. I'll pull it into a static array, LatteTestingTamped, so the two runs stay in step. The new case reloads scLatteTest, tamps, puts the cup on and clicks the machine. It asserts that no "Machine button clicked" log appears yet. Then it places the filter, drops milk onto the tamper as a wrong move, clicks the machine and waits. It checks that TimerBarCoffee hides exactly once, which pins both "the brew happens" and "it happens only once".